The grid layout save/restore routine in the order form names its `OptionsLayoutGrid` variable `disposecontrol`. The name suggests something about disposing a control, but the object holds the options that decide which grid settings are written to and read from the registry. The same routine in several other forms uses equally unrelated names such as `ol`, `htm`, `a` and `stream`. I want one clear, consistent name for this object in every form, so readers are not misled and the copies can be compared at a glance. The routine must keep behaving exactly as it does now.

The routine builds a fresh `OptionsLayoutGrid`, calls `Reset`, and then turns on every column store flag and every grid store flag. It builds a registry key under HKEY_CURRENT_USER that ends with the form's `Name`. Depending on `save`, it either saves or restores `gridViewSiparisler` under that key and `gridViewKalemler` under the key plus "Kalem". It then saves or restores the form's own settings through `Kutuphanem.Utilty`. Nothing is broken. The problem is the variable name `disposecontrol`, which says nothing true about the object and hints at a disposal step that never happens.

I'm giving the variable the descriptive name `optionsLayoutGrid`. It matches the type and reads the same in every form that has this routine. The sibling copies carry their own odd names for the same object, and I'm renaming those too so all the copies read alike. I considered pulling this repeated block into a shared helper, since the options setup is the same everywhere. I'm leaving that for later. Each copy differs slightly, some clearing `ActiveFilter` first, some saving form settings, some using a different key. This task is meant to stay a pure rename with no change in behaviour.

The edge cases come from staying behaviour-neutral. Every use of the local has to be renamed: the setup lines, both `SaveLayoutToRegistry` calls and both `RestoreLayoutFromRegistry` calls. The new name must not clash with another identifier in the method. Key strings, the "Kalem" suffix and the order of calls must stay byte-for-byte the same, or layouts users have already saved would stop being found. A test should save a layout for both views and restore it, and confirm the same registry values are written and read. A successful build of each touched form already covers most of the risk.